The test doc comments point to issue numbers ("issue 26's jobs", "issue 27's rows", "issue 28", "issue 22"). That means nothing to a reader who doesn't have the tracker, and it goes stale. The summaries should say what the tests and rows are about, such as patients and organizations or scheduling and billing.

In PatientsRestTests, the class summary opens with "The rest of issue 26's jobs". The summary on TheDsSpecialtiesOfAnOrganizationAreItsVisitSpecialties says it runs "On issue 27's rows". A reader has to look up the tickets to learn what those areas are. The seeding classes use the same kind of wording: PatientsOrganizationsRows, the 27xx scheduling rows, InpatientHospital and LegacyHospital. So I rename the areas by subject in all of them at once, and the comments stay in step with each other. Issue 26 becomes "the patients and organizations" and issue 27 becomes "the scheduling and billing".

Where a comment only adds "(issue 28)" or "(issue 22)" after an id range, I drop the parenthesis and keep the 28xxx and 22xxx ranges. The ranges still matter because they tell readers which ids a seeding owns. I don't rename any classes, since this is comment wording only. Nothing changes at runtime, so no test is needed. I should still grep the test project for any other "issue N" mentions.